The code still lives under the old IxreNia root namespace, and the product is now ContractOne. Every namespace and using directive in the domain code should carry the ContractOne name, so the codebase matches the product identity and new code does not mix the two prefixes.

This file holds the immutable release order parameter bag, which only ReleaseOrderParamsBuilder can populate. It sits in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseOrders and imports IxreNia.Domain namespaces: Billings, Contracts, Measurements, Settings and others. The rename has to reach every file together. A single file moved to ContractOne would stop resolving its imports and stop being found by the services that consume it, such as the release group service and the order builder. So here I only swap the root segment and leave the rest of each path alone.

I am not adding global aliases or keeping shim namespaces, because a clean prefix swap is simpler. Type names that embed the old brand need the same treatment, for example IxreNiaResultResponse becoming ContractOneResultResponse. I still need to check for static usings of the Common.Extentions classes, and for reflection or serialized type names that mention the old namespace. The real check is that the whole solution compiles and the existing tests still pass.